When relation calls are loaded without an id and the active caller has withheld their number, the method keeps calling itself with an empty key until it fails. For such callers, loading should just stop quietly, so the controller neither hangs nor crashes.

With an empty id, LoadRelationCalls takes the caller from the first entry in ActiveCallEvent, provided that call is not inbound and connected, and builds personGuid from the caller's person GUID. If either the person GUID or the DomainGuid of m_Users[0] is empty, personGuid falls back to m_publicUserNumber. It then calls itself with personGuid. When the number is withheld, that value is probably empty as well. The recursive call then gets an empty id, takes the same branch with the same active call, and recurses again without end.

I'd rather not change the fallback itself. The narrowest fix is to recurse only when personGuid is non-empty, so a caller with no key simply loads nothing. I'll also note this in the doc comment. A test should use an active outbound call whose user has no person GUID and an empty public number, and check that the method returns without recursing. A second test should use a caller that has a number and check that it still recurses with that number.